The download progress display during installation misbehaves. At 1% it already says "Aguarde a conclusão do download...", and when the file size is unknown it pushes an invalid value into the progress bar. The progress label and bar are also updated straight from the FTP library's callback rather than on the form's own thread. The progress display should track the download correctly and be updated safely.

The progress delegate passed to FluentFTP tests `p.Progress == 1` as if the value were a fraction. FluentFTP reports a percentage from 0 to 100, and -1 when the size is unknown. So the "Aguarde a conclusão do download..." message appears at 1%, never at the real end. A -1 goes through `Convert.ToInt32` into `progbar_download.Value`, which probably throws if the bar's minimum is 0. The callback also writes `label_download_info` and `progbar_download` directly. It probably runs on a worker thread, which is not a legal way to touch WinForms controls. Elsewhere the code already uses `Invoke` for label updates, and I'm making that pattern consistent with the other file, where a direct label write is being wrapped too.

I'll wrap the whole body in `Program.form_principal.Invoke` with a `MethodInvoker` so that both the check and the updates run on the UI thread. I'll show the waiting message when `p.Progress >= 100 || p.Progress < 0`. Treating 100 as "finishing" covers the gap before the transfer call returns. Negative values skip the bar entirely. The kb/s figure still divides by `sw.Elapsed.TotalSeconds`, which stays the same. A test should check that -1 and 100 set the waiting text without touching the bar, and that mid-range values set it.